The UI code is being reorganised so that each window, button and slider receives the services it needs itself. This game state class still imports many UI and gameplay namespaces it should no longer depend on. It needs to compile cleanly and stay decoupled from UI internals.

This state class imports the UI factory service, Logic.Gameplay, Logic.TheDoorPuzzle and several UI folders: AudioSetting, ContineGameUI, GiftFolder, HUDFolder and ShopUIFolder. It probably reached into those pieces to wire them up. Now the UI elements get their dependencies through their own Construct or Initialize methods and live under Logic.UI.Windows, Logic.UI.Buttons and Logic.UI.Shop. The state therefore no longer needs those namespaces. If the old folders are renamed or emptied, the stale usings would probably fail to compile, and even if they compile they still tie the state to UI internals. The remaining service usings and UnityEngine stay as they are.

I still need to check that nothing left in this class uses a type from the dropped namespaces, such as factory calls. Whatever now calls Construct or Initialize must run before the first click or event, since the buttons assume it. MoneyButton and LevelWindow unsubscribe in OnDestroy, so I should check what happens if they are destroyed without being constructed. A test should confirm the project builds, the state still enters correctly, and the level, shop and settings UI respond once wired.